When the map opens, it asks the server for the current map's lines (4_32), but the answer never reaches the map view. The line button stays stale. The map should show the lines the server returns, so players can see which line they are on.

Right now the map view subscribes only to MapMode's dataUpdated, and DataUpdated only reacts to code 40000, which closes the whole map along with its sub-views. The line data asked for on open probably lands in SystemSettingMode, which raises its own dataUpdated with an update-line code. The map never hears that event, so UpdateMyInstance, which I expect refreshes the line button, does not run when the answer comes in. I'll subscribe to SystemSettingMode in RegisterUpdateHandler and unsubscribe in CancelUpdateHandler, keeping the two symmetric so a closed view leaves no handler behind. Routing the data through MapMode would mean duplicating state that already lives elsewhere.

In DataUpdated, I'll keep the 40000 check tied to MapMode as the sender, since another mode could reuse that number. I'll add a branch that matches SystemSettingMode.UPDATE_LINE and calls UpdateMyInstance. That branch checks only the code and does not check the sender. A test should open the map, feed a 4_32 reply, and check that the line button's text changes. It should also check that MapMode's 40000 still closes the map.